Several factory methods in the GraphicTool code build an XElement, assign it to a local variable that serves no purpose, and only then return it. That extra step is noise when reading the code. The methods should return the built element directly, with identical XML output.

In this file, the group-creating method builds a large XElement into a local called element, with PropertyId, Name, GraphicTypeName, Top and the other attributes, plus Graphics and Bounds children. The next statement just returns that local. The same pattern appears in the flexible-layer factory and in the anchor-point helper, so I'm cleaning them up together in one tidy pass. The other option would be to keep the local for debugging, but nothing else reads it. Returning the constructor expression directly keeps the attribute order and values untouched.

This is purely structural. The element's name, attributes and children stay as they are, including the comment that opacity starts at 0.0, and the local bound is still created before the return. So behaviour cannot change. A test should assert that the returned element has the same PropertyId, attribute set and child elements as before, especially Graphics wrapping the childId and Bounds wrapping the rect.